The generated serializers give the buffer popped from ProtocolParser.Stack a different local name in each message class: BW, sw, buffer, stack, msByteStack. That makes the code harder to read, diff and grep across messages. The task is to use one consistent name everywhere with no change in behavior.

In this Serialize method, the buffer popped from ProtocolParser.Stack is held in BW. It is never written to and is pushed back at the end so the shared stack stays balanced. The method writes tag byte 8, more fields, and EnemyId as UInt64 directly to the output stream. Sibling serializers name the same local sw, buffer, stack, msByteStack or BW. In ITCrossArenaFinalFightBpRes it is actually used as the scratch buffer for length-prefixed BattlePlayer entries. I am renaming it to msField in all of them, because that name fits both the unused case and the case where it holds a nested field.

Only the local's name changes. The pop and push stay paired, and the written bytes and their order stay the same. The other message files need the same rename, and I should check the files not listed for remaining variants. A test should show that serialized bytes for each touched message are identical before and after, and that the stack depth is unchanged after Serialize returns.